With unsaved changes, choosing File > New project or File > Open and answering Yes to "save changes?" can still throw the changes away. If the project's file has disappeared, nothing gets saved, but the new project or the opened file replaces the current one anyway. The user chose Yes because they wanted to keep their work. When the save does not happen, the current project and its unsaved changes should stay as they are.

In the mode selector presenter, the Yes branch calls SaveProject and then ConfirmDiscardingChanges without checking anything. SaveProject returns void. In the button view presenter, LoadProjectDepDirtyFlag calls SaveProject and then LoadProject, and its own comment admits the return value is ignored. The reconstruct path behaves the same way. SaveProject can fail in two ways. The last project file may no longer exist, in which case it only shows the FileNotExists notification. Or no file has been saved yet, in which case it opens the Save As dialog and the user may cancel it. Either way the project is replaced right after.

The straightforward fix is to make the follow-up action depend on the save result. ButtonViewPresenter.SaveProject already returns a bool, so I only need to guard its callers. The mode selector's SaveProject has to start returning bool too, matching it. It returns true after m_MainLogic.SaveProject overwrites the existing file and false after the missing-file notification. After ShowSaveAsDialog it returns the negation of m_MainLogic.UnsavedUnknown, which probably becomes false only when the Save As really wrote a file. I prefer this to re-checking IsDirty at each caller, because the save routine knows best what happened. I should still check whether other callers of the mode selector's SaveProject need updating.

The test needs the exact failure case. It saves a project to a temporary file and then deletes the file named by the last entry in LAST_OPEN_PROJECTS, so File > Save has no file to write. It adds an address to make the project dirty and scripts Yes for ShowYesNoCancel. Then it runs Confirm and LoadProjectDepDirtyFlag in turn, asserting each time that the address is still there, and at the end that IsDirty stays true.